The route settling code in HADS refers to the timer as Physics.Timing.SystemTimer. Now that the Agilent.Physics namespaces are being reorganized, that partial name probably no longer resolves cleanly inside namespace HADS. It needs to build again, with settling delays unchanged.

In the route's switch loop, when SettleIndividually is set, the code flushes the IO buffers and calls Tarry with each route handler's SettlingInMillisecs divided by 1000.0, turning milliseconds into seconds. After the loop, if settleNow is set, it flushes again and tarries for the group's SettlingInMillisecs. Both calls name the timer as Physics.Timing.SystemTimer. That is a partial name, and inside namespace HADS its meaning depends on what "Physics" happens to resolve to. Alongside this, other files drop their Agilent.Physics.AbortHandler and HardwareManager usings, so I would rather not rely on that lookup.

I could add a using for Agilent.Physics.Timing and call SystemTimer directly. However, the sibling switch and route classes make the same calls, and I am spelling out Agilent.Physics.Timing.SystemTimer in full there too. Qualifying the name fully keeps every call site the same and is not affected by using directives elsewhere in the file. The timing behaviour stays as it is. A test should check that the project compiles, and that per-handler and group settling still call Tarry with the same number of seconds only when their flags are set.